The pinpad type names are inconsistent and sometimes misleading. Most are shouty all-caps, and some don't say which terminal they mean: CALYPSO creates the Credit Europe Bank pinpad, and INTERNETORDER creates the Gardelia internet-order pinpad. One place already spells the Sber QR type as SberQr, which matches neither style.

Please give every pinpad type a readable, consistent name that says which terminal it creates. Every place that picks, compares or labels a terminal type should use those names, and behaviour should stay the same.

The pinpad factory switches on PinpadType and builds a concrete class for each value. The names don't line up with what they build. CALYPSO builds PinpadCreditEuropeBank. INTERNETORDER builds PinpadGardeliaInternetOrder. SBERMOBQR builds PinpadSberbankQRMobile. The rest are upper-case names. Other code uses the same values: the acquiring payment flow treats UNKNOWN as "the user closed the terminal choice" and sends SBER to CardTerminalSber. SberCardAuthorizeTransaction passes SBER to its base constructor. The cheque XML builder compares TERMINAL_TYPE against PinpadType.SberQr.ToString(), which already disagrees with the SBERQR spelling used in the factory.

I want to rename the members themselves rather than add aliases or comments. Aliases would leave two spellings for one value, which is how the SberQr/SBERQR split probably arose. The new names follow the implementation classes: Sber, Ingenico, CreditEuropeBank, SberQR, SberQRMobile, TaltaTo, GardeliaInternetOrder. UNKNOWN becomes None. Every use has to move with them: the factory switch, the catch block that re-throws for anything other than Sber, the acquiring flow, the Sber transaction constructors, and the QR_STATE check. Further uses elsewhere in the project still need a look.

The risky edge case is anything that turns the enum into text or parses it back. The TERMINAL_TYPE comparison uses ToString(), so if stored cheque payments or config files hold the old names, they may stop matching after the rename. I need to check how TERMINAL_TYPE is written and whether the type is read from settings by name. A test should create each type through the factory and check the concrete class. It should also check that choosing None still returns without calling a terminal, and that a SberQR payment still gets QR_STATE 1.